When generating the Release to Market Word report, a failure to create the report folder is only written to the console. Generation then carries on, and the Word instance can be left running. The user should get a clear error, and Word should always be closed, whatever happens during generation.

Right now the method opens a Word application and builds the document from the "Release to Market för taklyftar_mall.dotx" template next to the executable. It all runs inside a plain bare block, and wordApp.Quit only runs at the end of that block. If anything throws partway through, or the method leaves early, Quit is skipped and a WINWORD process is probably left behind. The catch around the folder creation just logs ex.ToString() to the console. It then falls through to saving the document into a folder that may not exist.

I'll turn the bare block into a try and move the Quit call into a finally. That covers every exit path, not just this one failure. In the folder catch I'll show a MessageBox titled "Report folder not created" with ex.Message, then return; the finally still quits Word. ReleaseComObject(doc) stays in the normal path. A test should force the folder creation to fail and check that the dialog appears, that nothing is saved, and that no Word process stays running.